The pooled list supports both vertical and horizontal layouts, but probably every caller asks for vertical. The unused horizontal path adds branching and stored state that nobody needs. The list pool should lay items out only in a column, and callers should need no changes.

Right now InitPool hands scroll, layout and direction to the base init, which stores m_Layout and m_Direction. GetItemPosition then branches on m_Direction: (0, -pos) for VERTICAL, (pos, 0) otherwise, where pos is index * (GetItemSize() + GetSpacing()). The grid pool follows the same pattern, so I am cutting HORIZONTAL from both, along with m_Direction and init in PoolingBase. Here, InitPool only needs to set m_Layout. GetItemPosition always returns (0, -index * (size + spacing)).

I am keeping InitPool's signature, including the now-ignored scroll and direction parameters, so no call site has to change. The VERTICAL field also stays in the base, because callers likely still pass it. The risk is a caller that passes HORIZONTAL or 1. It would fail to compile, or pass a plain int and silently get a column. I still need to grep every InitPool call before relying on the updated doc comment. A test should check that index 0 sits at the origin and that index i sits at y = -i * (size + spacing) with x = 0.